The concrete-grade helpers in MaterialTable give wrong results. The ConcreteType overloads for εcu, β1 and α1 always return 1.0. βc ignores the grade for everything below C80, so C65 gets 1.0 instead of 0.9. getSmaxOfBeam puts a 500 mm deep beam in the wrong row of GB 50010 table 9.2.9. Shear and flexure checks therefore use the wrong coefficients, and the fix should bring these values back in line with the code.

The ConcreteType overloads of getE_cuOfConcrete, getBeta1OfConcrete and getAlhpa1OfConcrete are stubs that return 1.0, even though fcuk-based versions already exist. getBetacOfConcrete treats (int)type as the grade number. The enum is index-based, though: C15 is 0 and C80 is 13. So `(int)type <= 50` is always true, and every grade except the explicit C80 branch gets βc = 1.0. The grade is 5 × (index + 3). I'll compute that once and pass it to the existing numeric overloads, so each rule lives in one place. In getBetacOfConcrete I'll use the same value in both the comparison and the interpolation. I'd rather not renumber the enum to match grades, because Concrete(int typeIndex) casts a plain index, and other lookups probably rely on the ordering too. The C80 special case can stay, since the formula gives 0.8 there anyway.

The stirrup table says 300 < h ≤ 500, but the branch tests `h < 500`, so h = 500 drops into the next row. That needs `<=`. The Concrete constructors and setOtherParas should derive fcuk the same way, so those need a check alongside. Tests should pin βc for C50, C65 and C80 (1.0, 0.9, 0.8), plus εcu, β1 and α1 for C30 and C80. They should also cover getSmaxOfBeam(500, …) for both load cases, giving 300 and 200.